Several methods in the map list code declare a local with a throwaway default (zero or null) and assign its real value on the next line. This is noise that hides intent. Each local should be initialized where it is declared, without changing any behavior.

In tabControl1_SelectionChanged, tindex starts at 0 and is then set from tabControl1.SelectedIndex. GetResourceString sets strTemp to null, assigns the cast result of FindResource, and returns it. fileListUpdate2Ch_A10 and fileListUpdate both null-initialize list and then copy g_files into it. None of the placeholder values is ever read before it is overwritten, so each pair can collapse into a single declaration with an initializer, and GetResourceString can return the cast directly. Nothing observable changes. The null checks on list still run the same way, and the (string) cast on FindResource behaves as before.

The same pattern probably exists elsewhere, for example the nowValue and iResult locals in the BlackBox config window, so I'll tidy those the same way. No new tests are needed. Existing checks on tab switching and file list refresh should still pass unchanged.